The "Low settings" step of the walkthrough only confirms the low graphics choice. The FPS warning prompt stays on screen and the race stays paused, which is not what a player sees after pressing the prompt's apply button. The step should show that post-apply state: low settings, prompt gone, race running.

After the slow frames, the walkthrough calls `ConfirmLowSettings` on the `Graphics_Manger` of "Race Manager" and then takes the "Low settings" snapshot. It then prints the fog state and the stored `GP_Gra` choice. Pressing apply in the prompt probably does more than that one call: it also hides `FPS_WarningWindow` and resumes the race through `Bike_Manager.PauseGame(false)`. So the snapshot likely shows a state no player reaches, with the window still up and the game still paused.

I could make `ConfirmLowSettings` hide the window and unpause. But if the button already runs those steps as separate actions, that would do them twice and change what the method means to other callers. That needs a look before touching it. Instead, the walkthrough repeats the apply button's steps in the same order, and a comment names it as the apply button. The fog and `GP_Gra` printout stays as it is. A test should pin down that after this step the warning window is inactive, the race is no longer paused, and the low choice is still stored.